After a reconnect is requested while the client is not connected, a later connect to a bad address no longer reports its error (for example a 404). The caller hangs or gets no error. Connect errors should always reach the caller, whatever reconnects came before.

Right now the reconnect path sets reInitializing to true before it checks IsConnected. Only webSocket_Closed clears that flag, as the comment says. When the client is not connected, Close is never called, so the flag stays set. Every later close event is then taken as a planned close, and its errors are ignored. I will move the assignment inside the IsConnected branch, right before Close, so the flag is set only when a close event will follow and clear it. Clearing the flag after the branch instead would not fit, because the wait after Close depends on the handler clearing it.

There is a second path. The close handler resets openEvent whenever it gets past its early return. A socket that fails to connect raises Error and then Closed right away. If the connect error has not yet been reported, resetting the event would hide it from the waiter. So I will reset only when connectError is null.

The test should do a reconnect to a wrong path while not connected and expect a CsException. It should pause so the first socket's Closed event fires. Then a NewClient call to the wrong path must throw, and its detail message must contain "404".